When the sharing connector sets up its congregation references, it points at the old Firestore layout. The congregation root comes from the old constant, and the data collection is the old log collection. The timestamps document is the old file-central document. The rest of the sharing code now reads and writes the new layout, with sharded data documents and a data timestamps document. Because of that mismatch, the listener and the publisher would use different places. Startup needs to point these references at the same locations everyone else uses.

Right now this setup block builds congregationDocument and the three derived references from ProgramConstants. It uses FIREBASE_CONGREGATION_COLLECTION for the root and FIREBASE_LOG_COLLECTION for dataCollection. It uses FIREBASE_FILECENTRAL_DOC for serverTimestampsDocument. Elsewhere, the expiry write now uses FirestoreDatabaseVariables.Field_ExpiryDate. The new AddDataToBatch writes shards into dataCollection and stamps Field_DocumentCount on the first one. Those writes have to land in the collection that FetchAndCombineJsonAsync and the timestamps listener read. So I switch the root to FirestoreDatabaseVariables.CollectionRoot. dataCollection becomes Collection_SharedData, and the timestamps document becomes Document_DataTimestamps. congregationQuery keeps ProgramConstants.FIREBASE_SHARED_COLLECTION for its sub-collection, but its root has to move to CollectionRoot as well. I'm keeping the existing style of re-resolving from the root for each reference, which the comment already explains. That keeps the paths identical to deriving them from congregationDocument and touches nothing else.

I still need to check that no other code builds paths from the old constants. Any that does would split reads and writes across the two layouts. I also need to check whether FIREBASE_SHARED_COLLECTION should move to the new variables class too. A test should confirm that serverTimestampsDocument sits under dataCollection, and that dataCollection sits under congregationDocument at the new names. It should also confirm that a batch written by UpdateDirtySectionsAsync is read back by the combine path.